Two local variable names in this customs form are misleading. The value list built from the Coagent table is called just "vlC", while its neighbours have descriptive names. In the account-export click handler, the text of the account ID box is stored in a variable named as if it held SQL. Rename both so the code says what it holds, with no change in behaviour.

In the routine that fills the grid's value lists, every other list gets a descriptive local name, such as vlFeeType and vlMoney. The Coagent list alone is held in "vlC", which tells a reader nothing. I'll rename it vlCoagent to match the table and key it is filled from, and update its one use inside the foreach over the Coagent rows. The key passed to vlc.Add stays "Coagent", so any grid column bound to that value list is unaffected.

In UBAccount_Click the value read from UTEAccountID.Text is stored in "sSql" and passed to WSLayerC.GetFileAccount. The name suggests a query string, but it is only the account ID the user typed. Someone reading it could wrongly assume the web service runs arbitrary SQL. Renaming it sAccountID says what it is. The call, the grid binding and the export filter setup stay the same.

Both variables are locals, so nothing outside these two methods refers to them. I only need to check that the new names don't clash with other locals in the same scopes. A test is hardly needed: a successful build and the same grid and export behaviour are enough.